The basket cell code is harder to read than it needs to be. The factory method uses a throwaway local variable, and the remark text builds its separator by casting the number 32 to a char. Tidy both so the intent is obvious at a glance and behaviour stays exactly the same.

In BasketTableViewCell, the static Create method instantiates the nib, casts element zero of the result to BasketTableViewCell, stores it in a local, and returns that local. The local adds nothing, so I can return the cast expression directly. In the remark-building branch, remarkText joins item.Message, a period, (char)32, item.ToolTip and a closing period. (char)32 is just a space. Concatenated with strings it becomes " ", so writing the literal ". " gives the same text and drops a cryptic cast.

I keep the branch structure and the item.Message and item.ToolTip concatenation as they are, and I don't switch to string.Format or interpolation. That way the output string stays byte-for-byte identical. Null handling is unchanged, because string concatenation treats null as empty in both forms. A test should check that the remark reads "Message. ToolTip." with exactly one space, and that Create still returns a BasketTableViewCell.